Facebook posting ignores the "post to page" setting: every post goes to the feed of the user who owns the access token, even when a page is configured. The post's title is also never sent; Facebook receives the literal word "name" instead of the article title. And when Facebook (or anything in between) answers with an error body that is not Facebook's error JSON, sending fails with an unrelated parsing error instead of reporting what came back. Page posting, the real title and useful error messages are all wanted.

Right now the post URL is hard-wired to the me feed, so `PostToPage` and `FacebookProfileID` have no effect. The post data sets `name` to the constant string "name" rather than `ArticleTitle`. Only `Message` is URL-encoded before it goes to `AddQueryString`, while `link` and `picture` are passed as given. In the WebException handler the raw body goes into `ErrorMessage`, is parsed with `JsonParse<FacebookErrorJsonResponse>`, and `response.error.message` is read with no checks. A plain-text or HTML body from a proxy or gateway therefore makes the parse throw, and that exception leaves the method. JSON without an `error` object, or a null result, would fail on the dereference instead.

I'll build the feed path from `FacebookProfileID` when `PostToPage` is set and keep "me" otherwise. I'll send `ArticleTitle` URL-encoded, the same way `Message` already is, so titles with characters like "&" don't break the form body. For errors, I keep the raw body as the default and overwrite it only when the body parses and has a non-null `error`. I catch `JsonException` around the parse, which needs the Newtonsoft using; I'm assuming `JsonParse` throws Newtonsoft exceptions, which I should confirm. I'd rather do that than catch everything, because that would also hide real faults.

The sibling `PostToWall` class has the same hard-wired URL, title and unguarded parse, so it needs the same fixes. Whether this handler copes with a WebException that carries no response still needs a look. The tests should check three things: a page post lands on the page feed, a title with "&" arrives intact, and a plain-text error body marks the message Failed with that body kept as the status message.